A page's teacher done count for a child can be wrong in two ways. It may read that child's stored value from another term instead of the model's own term. It can also throw when the page has a control with no "type" attribute. The count should use only the model's term, and it should skip untyped controls the way page analysis does, so that progress figures are correct and do not crash.

GetTeacherDoneCount loads the child's stored data with a query keyed on ChildID, MID (the parent model's ID) and OID. It has no CTID condition. The comment beside it already says that, unlike LoadValueData, the lookup returns whichever row the database gives first. When the same child has RecordData rows for this model and page in more than one term, the count can come from the wrong term's answers. The fix is to add CTID = _parent.TermInfo.ID to the query. That brings it in line with LoadValueData, so I'll leave the broader loading path alone. The same loop runs int.Parse on item.Ctrl.Attribute("type").Value with no null check. A control without a type therefore throws a NullReferenceException. I'll guard it with a null check so such controls are skipped, as AnalysePage skips them, and I won't default the type to something.

The test should store a template with an untyped control beside a teacher-role one. It should also put a row for the same child, model and page under term.ID - 1 in which the teacher control is empty, and write the current term's value with the teacher control answered. The count should come out as 1. That proves both the term filter and that the untyped control is skipped without throwing.